In the string list editor control, editing an existing entry does not raise the values-changed notification, so listeners miss the edit. Adding an entry or editing one also leaves the input dialogs undisposed. Edits should notify listeners only when the entry actually changes, and the dialogs should be cleaned up.

The edit handler calls EditSelectedItem and then returns without raising OnValuesChanged. A subclass also edits its entry in place by assigning a new Span to the existing TimeSpanItem, so the list slot keeps holding the same object. I don't want every subclass to raise the event itself. Instead the handler will record SelectedIndex and SelectedItem before calling EditSelectedItem, then compare the old item with Items[index] using Equals and raise OnValuesChanged only if they differ. A cancelled dialog leaves the slot untouched, so nothing fires. For that check to work, overrides must replace the slot with a new object. That is why the TimeSpan editor now assigns a new TimeSpanItem. Other overrides probably need the same review.

The dialogs created in the edit and add methods are never disposed. I'll dispose them both on the cancel return and after the item is stored. A using block would be tidier, but explicit calls keep these methods consistent with the subclass. Tests should check that OK with changed text raises the event, and that cancel does not.